The app has pages for logging in, the user's account, friends and friend profiles, and club details. None of them has a shared shape for the data they exchange with the backend. Login needs to send credentials and read back a status, a token and the customer record. The friends screens and account page need a customer's name, email and photo. The club page needs the club's contact and social details. All of these should deserialize cleanly from the backend's JSON.

The models file currently ends with a class whose ToString returns Name, and nothing in it describes customers, credentials, the login reply or club details. The new pages rely on properties named FullName, Email, ImageBig, Id, FirstName and LastName on a customer. They also bind to SelectedClub.AdditionalInfo with Address, Times, Phone, Web, FacebookPage, InstagramPage, Note and Image, and LoginViewModel builds an account from Username and Password. The backend uses lowercase keys such as "firstname", "imagebig" and "instagrampage", so I map each property with JsonProperty and keep C#-style names. FullName is computed, so I mark it JsonIgnore. That keeps it out of serialization while the views can still read it.

The login reply carries "customer" as a list, so LoginResponse holds a List of Customer. The service probably takes the first element, and that needs a look. The friends preview builds a placeholder Customer with only the name set and an empty LastName. FullName should then render cleanly with a trailing space. fetchOrDownloadUserPhoto writes a local path back into ImageBig, so the property must stay settable. A test should deserialize sample login and club JSON and check that each lowercase key lands on its property and that FullName joins the two names.